The publication editor control still carries a bridge for a WPF spread editor: a MultiPage property exposing the spread shown, a cover-page query, and the handlers for a WPF editor placing, moving and unplacing pictures on frames and committing the picture stacks afterwards. The WPF spread editor is no longer part of how spreads are edited; the WinForms spread editor does this work. The bridge is dead weight that misleads readers about who edits the spread and keeps references to WPF types alive. It should go, and the editor's behaviour should stay the same.

Right now the control exposes MultiPage, which just returns ucSpreadEditor.MultiPage, and GetCoverPage, which builds a multipage helper and reads its CoverPage. In the "spread changes" region there are also four Editor_* methods. Editor_PlaceImage, Editor_ChangeImagePlacement and Editor_UnplaceImage each hand off to the matching ucSpreadEditor_* handler and then redraw WPF elements through UpdateWPFControl. Editor_PlaceImage_CommitStack calls PicturesPlacementChanged and puts the frame's previous picture at index 0 of the unplaced stack. None of these hold logic of their own. They adapt WPF drag sources and FrameworkElement parents onto the existing WinForms paths.

The need comes from the WPF editor (wcSpreadEditor, as the doc comment calls it) no longer editing spreads, so nothing should be driving these entry points. Keeping them suggests a second editing path that has to stay consistent with the first. It also ties this file to System.Windows.FrameworkElement, EdPhoboImageWpfDragSource and UpdateWPFControl. The cleanest fix is to delete the whole bridge. I won't mark it obsolete or leave it as empty stubs, because the real work already lives in ucSpreadEditor_PlaceImage, ucSpreadEditor_ChangeImagePlacement, ucSpreadEditor_UnplaceImage, PicturesPlacementChanged and InsertUnplacedToStack, and all of those stay.

I have to be careful about callers. MultiPage is public and has [Browsable(false)], so it's meant for code, not the designer. GetCoverPage and the Editor_* methods are public too. Before removing them I need to search the solution for any remaining use: WPF editor code-behind, the main form, and anything reaching MultiPage or GetCoverPage for non-WPF reasons. If some other code really does read MultiPage, it can go to ucSpreadEditor.MultiPage or CreateMultipageHelper directly. The doc comment on Editor_UnplaceImage says 0 is the only aStackIndex callers give, which only matters if a caller survives. I expect none will, but I still need to check.

I also need to confirm the private pieces are still referenced after the removal. CreateMultipageHelper has other uses, I believe, but I should check. The ucSpreadEditor_* handlers are presumably wired to the WinForms editor's events. If EdPhoboImageWpfDragSource, UpdateWPFControl or the WPF references lose their last user, that is a separate cleanup to look into, not something to fold in here blindly.

There is no new behaviour to test. Tests should pin down that the WinForms spread editor still works. Dropping an album picture on a frame places it and updates the picture lists. Dragging a picture between frames moves it. Unplacing from the toolbar puts the picture first among the unplaced pictures. Replacing a frame's picture sends the old picture to the front of the unplaced stack. The project also needs to build with no unresolved references to the deleted members.